The hand-written popup footer templates in the views are hard to read. In this one, LoadDataTemplate first declares its buttons, stack layout and grid with default values and assigns them a few lines later, and it compares StyleId to default(string). Other views have cryptic names such as aj and label0. The code should read like normal C# without any change in behaviour, so the templates are easier to maintain.

Right now LoadDataTemplate declares btnCancelarPin, stackLayout, grid and btnAceptarPin as default and then gives each a new instance in a separate block. That split adds nothing, because nothing reads the variables in between. I'll merge each declaration with its construction using var, and keep the same construction order: cancel button, accept button, stack layout, grid. That way the NameScope setup and the RegisterName call for "btnCancelarPin" still see the same objects.

The StyleId check compares against default(string), which is just null. Writing null states the intent plainly, and StyleId is still set to "btnCancelarPin" only when nothing else has set it. I'm not changing how the template is built or which handlers it wires up. The same kind of cleanup is going into sibling views, such as renaming aj to PinButtonsTemplate and sfButton to btnAceptarPin in TiempoAirePage. A useful check is that each popup built from the template still resolves btnCancelarPin within its own grid's name scope and still shows the registered StyleId.